When the main window closes into the background on Linux (Mono), the form reports itself as hidden, but a window of calteFen can still show up on screen. Closing should leave nothing visible until an external open request brings the window back.

The existing test closes the form and only checks internal state. It waits until `_app.Form.Visible` is false and the workspace is null, then checks the save prompt message and that no preview PDF is left. That state can say "hidden" while a window is still mapped on screen. The cause is in HideInBackground: toggling ShowInTaskbar recreates the handle, and Mono's Form asks for a visible window on every handle recreation, even when the form is hidden. Windows keeps it hidden.

Rather than avoiding ShowInTaskbar, I override CreateParams in MainForm. It clears WS_VISIBLE only when RecreatingHandle is true and the form is not Visible, so ordinary creation and showing stay untouched. The test should judge by the screen. It runs `xdotool search --onlyvisible --name calteFen` after a short settle, expects empty output after closing, and expects non-empty output once HandleExternalOpenRequest reopens the form.